The code no longer builds against the current version of the GIS SDK, because enum members it relies on (layer types, point types, and others) have been renamed. The project needs to compile again with the same behaviour so that the layer lookup and point-adding features keep working.

The SDK renamed its enum members. In this file, the layer lookup compares layer.Type against LayerType.VectorLayer, and the code that builds a Point6D sets pt6D.Type to PointType.UsedZ. Neither member exists under those names any more. The fix is to map each one to its counterpart: LayerType.Vector and PointType.DrawPoint. Other files have the same kind of breakage, with LayerType, QueryType, GeometryType, FieldType and CoordSysType members renamed, so the update has to be made consistently across the project. A file-by-file patch would leave the build broken.

I rename the members rather than wrapping them in aliases, because that keeps call sites matching the SDK docs. The main risk is that a renamed member may not carry the same meaning. I still need to confirm that DrawPoint behaves as UsedZ did for the Z value of the point. A test should check that the named vector layer is still found and that an added point keeps its Z.